Opening the store from the no-cash popup and then pressing back lands on the wrong page. The player buys a dino, hits "not enough cash," goes to the store, and back drops them on the main menu. The store should return to the dino upgrade page they were buying from, so they can finish the purchase.

When the store button's parent is NoCashPop, the code hides that popup and does not record it. It then hides whatever sits last in lastPage_opened, but pushes nothing new. The dino page, Upgrade_Ui, is open beneath the popup, yet it is neither hidden nor recorded. Back pops to the previous history entry, which in the flow from MenuPlay to NextDino is Menu_Ui. The real page under the popup is always the dino upgrade page, so I hide Upgrade_Ui explicitly and append it to lastPage_opened. I leave the existing last entry untouched, because it is already hidden.

Relying on "the last entry" is the underlying mistake. The history never contained the upgrade page, so any index-based fix would still point at the wrong page. The menu test should pin down several things. After the store opens, Upgrade_Ui is inactive and the history equals Menu_Ui followed by Upgrade_Ui. After back, Upgrade_Ui is active and Menu_Ui stays hidden.